The IssueBehavior enum has piled up overlapping and misleading member names: Pooled, ToolParent, Regular, Controlled, Tracked, Standard, RequireUnitSelection and others. Different parts of the code pick different aliases for the same behavior, so it is hard to tell which kinds of tool behave alike. We want each behavior named once and used the same way everywhere: Consumable, Durable, Device and Kit. The tool display factory should follow that too.

The display factory currently switches on IssueBehavior. Consumable maps to ConsumableDisplay. Durable and Pooled fall through to DurableDisplay, which is the only branch besides kits that passes a pocket. ToolParent maps to ToolParentDisplay. Elsewhere in this file, a conversion builds status displays using StatusTypeSupportedDevices.Drop_Off. Because the enum is being collapsed to a smaller set of clearly named members, this switch has to use the new names, or it will not compile. Pooled becomes Device, which still shares DurableDisplay with Durable. ToolParent becomes Kit and keeps ToolParentDisplay. I'm keeping the display class names the same and only changing the case labels. I'm also updating the comment so it says "device" instead of "pooled". Drop_Off is renamed to LockerHubToolDropOff in the same cleanup, so that reference changes with it.

Other call sites move at the same time. The locker issue record, new master tools, drawer training, pocket import, device default tools, the quantity validator and the SQL migration predicates all now use Durable, Device or Consumable. Some integer values end up in SQL, so I still need to check that the numeric value behind each new member matches what is already stored in the database. Otherwise existing rows would reach the wrong branch here. A test should check that each of the four behaviors builds the right display type. It should confirm that both Durable and Device tools get a pocket passed to DurableDisplay, and that drop-off conversions carry LockerHubToolDropOff.